Two screens misbehave in play. On the hint console (Ralvinex), the boot greeting and each keystroke do not reliably reach the screen. The text only catches up after something else redraws it, so the console looks frozen or behind. In the escape menu, pressing escape again while the menu is already open makes the level text vanish for good once the menu closes. Both should be fixed, and the play tests should catch them: the greeting visible before any question, typed and erased characters shown at once, and the level text back after the menu closes.

In the console, `display` is updated by the boot coroutine and by the typing handler, but `RedrawTextMesh` probably only runs when `changed` is set. Neither path sets it, so the greeting and each keystroke wait for some later change. That is why the existing test only checks for ">Hey, I'm Ralvinex. How can I help you?" after two Ask calls, which hides the bug. I will set `changed = true` after every boot line and after `display[display.Count-1] = question + "_"`. Then I move the greeting check to straight after boot, before any question. For typing, the old test mixed a backspace into the first burst and then needed an extra step plus a lone backspace, so it never showed that the text appears on its own. The new test types "ab" and expects "ab_". Then it sends two backspaces, 35 x's and "yz" in one go, and asserts the exact final line, which pins both erasing and how an over-long line is shown.

In `EscMenuContainer.OpenMenu`, `oldvisible` is read from `textholder` on every call, but `textholder` has already been hidden by the first open. A second open while the menu is up therefore saves false, and `CloseMenu` restores false. I'll only save the value when `SceneContainer` is not yet active, which means the menu is not already open. I prefer this to resetting visibility in `CloseMenu`, which would lose the case where the text really was hidden. The test presses escape to close the menu and asserts "leveltext" can be found. Then it reopens, moves down (the selection probably resets on reopen), and picks the option that returns to WorldExplore as before.